The USB PD request-message check wrongly fails a DUT when capability mismatch is clear and its operating current is below the maximum operating current it requested. A current at or below that maximum is valid, and only one above it is a protocol error. These false failures need to stop so the test result is correct.

The code reads the Fixed_Operating_Curr element from the request's PdoList into minOperCurr. When capMisMatch.ParamValue is 0, it then fails the test if minOperCurr.ParamValue is less than maxOperatingCurrInReq.ParamValue. That comparison is inverted. The failure text says "Dut Requested higher Current than Max operating current", which is the real error: an operating current that exceeds the maximum. As written, a normal request with operating current below the maximum is flagged, and one above it passes. The comment says the same wrong thing ("must not be below").

The fix is to flip the operator to greater-than and correct the comment to say "must not exceed". I keep the failure message and the mismatch branch as they are. Equality should pass. A test should cover three cases with no mismatch: operating current below the maximum passes, equal passes, and above fails with this message.